A bill's value ignores the header's round-off type. With a value before round-off of 118.708 and round-off set to nearest rupee, the bill value and balance stay unrounded, even though the round-off amount is worked out. The bill value and balance should be the rounded amount (119) plus any charges, so that what is billed matches the round-off the ledger posts.

In CalculateBV I read BvBfrRoundoff and pass it to _fth.SetRounoff with the BillValue key. That probably writes the rounded amount into BillValue and sets Roundoff. Then I overwrite BillValue with totalValueBfrRoff plus CDTotalCharges, or minus the absolute value of the charges when they are negative. That throws the rounding away, so Roundoff no longer matches the bill. The fix is to read BillValue back right after SetRounoff and add the charges to that rounded value in both branches. I don't want to redo the rounding in CalculateBV itself. SetRounoff already knows the round-off types and fills Roundoff, and rounding twice risks the two disagreeing. Charges still go on after rounding, so the negative-charge branch behaves as before. CalculateTotalValue and CalculateTotalNet then run from the corrected BillValue. The doc comment also needs to describe the rounding.

For the test I go through CalculateBillValueAndBalance, which probably calls CalculateBV and then sets Balance. I set BvBfrRoundoff to 118.708, the round-off type to NearestRupee and the charges to zero. I expect Roundoff 0.292, with BillValue and Balance both 119.